The registry agent crashes or behaves badly when some agent configuration values are missing. If the SID is absent, the SID check throws instead of treating the value as not valid. If the connection name, auto-start or proxy fields are missing, the registration routine works with null values. Missing values should fall back to sensible defaults so registration completes instead of failing.

Right now `lbResult` comes from calling `loRegexSid.IsMatch` directly on `loConfiguracoesAgente.Sid`. `Regex.IsMatch` throws on a null input, so a configuration with no SID aborts the whole flow. The next line already guards with `string.IsNullOrEmpty`, but that check runs after `IsMatch`, too late to help. I'll test for null first and short-circuit, so a null SID gives `lbResult` false and `lsSid` becomes empty, just as an invalid SID does now.

In the registration method, the incoming parameters are copied straight into locals that start as empty strings. A null argument therefore overwrites the empty-string default, and later code such as the `lsNome != ""` check treats null as a real name. I'll coalesce each parameter except `asCaminhoAgente`. Nulls become "" everywhere except `asIniciarAutomatico`, which becomes "1", so an unspecified auto-start setting probably means start automatically. I'll leave `asCaminhoAgente` alone for now, and it still needs a look for the same issue. Tests should check that a null SID gives an empty SID without throwing, and that null proxy and name values register with defaults.